The list forms still live under placeholder namespaces such as N0.N1.N14.N15, and they reference business, data and UI types through similar placeholder paths. Meanwhile, other imports in the same files already use the real LanmeRel.* names. This mix is confusing, and it blocks consistent reading and referencing across the help desk forms. Every reference should point at the proper LanmeRel namespaces.

This file declares itself in N0.N1.N14.N15 and pulls in N0.N3.N6 and N0.N3.N9. Its aliases point at N0.N1.N12 for Installation, Locality, Customer, Agreement, Technology, Equipment and HelpDeskApplication, and at N0.N1.N13.InstallationTable. The filter aliases map to N0.N3.N6.IDataFilter and DataFilterGroup. Yet the file already imports LanmeRel.HelpDesk.Resources, and the neighbouring forms import LanmeRel.Core.Data and LanmeRel.HelpDesk.Business directly. So the placeholders are out of step with the names used everywhere else.

I'll map the placeholders one to one. N0.N1.N14.N15 becomes LanmeRel.HelpDesk.Forms.Lists, N0.N3.N6 becomes LanmeRel.Core.Data, N0.N3.N9 becomes LanmeRel.Core.UI, N0.N1.N12 becomes LanmeRel.HelpDesk.Business and N0.N1.N13 becomes LanmeRel.HelpDesk.Data. I'll keep the local alias names (Application, FilterExpression, FilterAnd, InstallationView) so the class body doesn't need touching. Dropping the aliases would mean editing every usage, and Application in particular would clash with System.Windows.Forms.Application.

The same renaming has to happen in the sibling files that use these placeholder namespaces. That includes InstallationControl, which imports Forms.Lists and Forms.CodeLists, ProjectFilter, which has fully qualified casts to HelpDeskApplication, and the agreement filter and agreement forms. Any leftover N0 reference would fail to resolve. The real check is that the solution compiles with no N0 identifiers left anywhere. Designer files and any resx lookups tied to the namespace still need a look, so that the form resources still load under the new namespace.